Distance milestone awards are unreliable. When a player crosses the 100m or 500m milestone after the incentive distance, no coins are added, no "+coins" badge appears, and the pending award carries over into the next round instead. Awards should be paid on the same frame their milestone is crossed, wherever the player is relative to the incentive distance. Also, a rag that scrolls off the left edge and is moved back to the right should stop taking part in collisions.

Right now the coin animation and both award payouts sit inside the same branch that handles the incentive label flash, which is the part that runs only while the player is still before incentiveDistance. The existing comment admits the consequence: if award100mIncentive or award500mIncentive is set after that point, the flag stays true and nothing is paid. Because the flag is only cleared inside that branch, it probably leaks into the next round and pays out at an odd moment, or never pays.

The fix I want is to close the incentive branch right after the label flash and move the AnimateCoinsFromCenterOfScreen call and both award blocks to the method level. The award logic itself stays the same: add the Incentive100mWinAmount or Incentive500mWinAmount from ParseManager to collectedCoins, relayout the coins, set the badge alpha to 1, start its fade, and clear the flag. I prefer this to repeating the award code in an else branch. The flags already say exactly when to pay, so the distance check adds nothing to them. If both milestones flag in one frame, the coin animation still runs once and both amounts are added. I also rewrite the comment so it no longer describes the old gap.

In the rag update, when rag.GetRight() falls below Camera.main.MinX() the rag is placed again at 1.1 of the screen width. I'm also disabling its collider there with SetColliderEnabled(false), so a recycled rag can't produce a hit while it is off screen. I still need to check where the collider gets re-enabled, and whether SetColliderEnabled exists on that type. Tests should cover two things: crossing either milestone past incentiveDistance adds its amount exactly once and clears the flag, and the rag's collider is disabled after it wraps.